The test fixture's repository root is sometimes wrong. When the test runner loads the test assembly from a copied location instead of its build output folder, climbing four directories up from the assembly lands somewhere meaningless. Anything the fixture looks up under the repository then fails. The root should resolve correctly however the runner loads the assembly.

Right now `Hosts.Repo` takes `Path.GetDirectoryName(typeof(Hosts).Assembly.Location)` and climbs `../../../..` to reach the repository. `Location` reports where the loaded file actually sits. A runner that shadow-copies test assemblies (xUnit can do this) puts that file in a temporary cache, so the relative climb misses the repository. The fixture probably uses `Repo` to find whatever runs the simulated controllers that the new port-probe tests open through `Hosts.Controller`, so a wrong root breaks all of them.

`Assembly.CodeBase` keeps the original load location even when the file is shadow-copied. It is a `file:` URI, not a path, so I wrap it in `new Uri(...)` and take `LocalPath`. That unescapes characters such as spaces and gives a platform path that `Path.Combine` and `Path.GetFullPath` accept. I keep the relative climb the same. A path containing `#` can still confuse `CodeBase`, and that is worth remembering. A test should check that `Repo` resolves to the repository, not the cache, with shadow copying on, and the probe tests should pass under that runner.